Creating a SQL source or SQL destination global variable does not count against the per-module limit in the product licence. Objects are created with the type "SQLSource", but the licence table counts "SqlSource", so the limit and the error are never applied. These modules should be counted and limited like the others, and the error should name the module as the licence table does.

Right now `CheckMaxNumberExceeded` looks up `this.Type` directly in `IONumberDict` and in `ProductLicenseActivation.Default`. The constant comment already notes the naming split: `CreateInstance` builds "SQLSource", while the licence table and `IsOfTypeSqlSource` use "SqlSource". So for a variable of type `gvt_SQLSource`, `IONumberDict.Keys.Contains` fails and the check does nothing. `gvt_SQLDestination` probably has the same split with `gvt_SqlDestination`. I could rename what `CreateInstance` produces or merge the two constants. But the "SQLSource" string is probably stored in saved configurations, and other code compares against it, so that would need a wider look. The smaller fix is to translate the type into the licence module name inside this method only. I map `gvt_SQLSource` to `gvt_SqlSource` and `gvt_SQLDestination` to `gvt_SqlDestination`, and pass every other type through unchanged. I then use that module name for the dictionary lookup, the counter, the licence value and the message text.

Types not in the dictionary, such as "String", still skip the check. I also update the doc comment on `gvt_SQLSource` so it describes the mapping instead of only noting the mismatch. The test should create a "SQLSource" variable where the licence allows 0. It should assert the exception message names "SqlSource" with limit 0, and check that a non-counted type still passes.